Creating a new shop does not work properly: the insert names the creator column twice, once with the login account and once with the user name, so the database probably rejects the new record or stores an ambiguous creator. Editing an existing shop also overwrites who created it and when, replacing them with the editor and the current time. New shops should save with a single creator (the login account) and the creator's user id. Later edits should change only the shop's own details, so ownership and creation history stay accurate.

The add path builds an INSERT into t_shop whose column list names Fcreate_employee twice: once in the sixth position and again at the end, after Fcreate_employee_Id. The values line up with that, placing nLoginAccount in the first slot and username in the last. With the column doubled, the statement is either refused (ExecuteSql then returns a non-empty error message) or leaves it unclear which value ends up in the row. The edit path has a separate problem. Its UPDATE rewrites Fcreate_employee and Fcreate_time on every save, so any edit makes the current user look like the creator and resets the creation time.

For the insert I keep the sixth-position Fcreate_employee, filled with nLoginAccount, and drop the trailing duplicate together with its '{9}' placeholder and the username argument. I prefer the login account over the user name because the old update path already wrote nLoginAccount into that column, so that is probably what other code expects there. Ownership lookups elsewhere filter on Fcreate_employee_Id, so storing userid in that column matters more than the display name. The format string still skips index {0} (the unused id). That is harmless, so I leave it alone and keep indices {1}–{8} aligned with the arguments.

For the update I remove both creation fields from the SET clause and from the argument list. The statement then changes only code, name, admin, address and phone for the given Fshop_id. Fcreate_employee_Id was never part of the update, and that stays true. I could instead track the editor in separate "modified by" columns, but nothing in the table suggests they exist, and the immediate need is just to stop corrupting creation data.

A test should insert a shop and confirm that exactly one row appears, with Fcreate_employee equal to the login account, Fcreate_employee_Id equal to the user id, and Fcreate_time set. It should then edit that shop, ideally as a different user, and check that the details change while Fcreate_employee, Fcreate_employee_Id and Fcreate_time keep their original values. Whether any screen relied on the user name being stored still needs a look.